When the terminal id is missing from the request, the fallback lookup takes entity.TerminalNodeId, turns it into a string, parses it back to an int, and then calls TerminalDBHelper.GetTerminal. This round trip is noisy and makes the lookup harder to read. The lookup should pass the node id straight through and give the same result.

Right now, when request.TerminalId is null, the code builds the terminal id by calling TerminalDBHelper.GetTerminal(int.Parse(entity.TerminalNodeId.ToString())) and parsing the TerminalId it gets back to a long. The inner int.Parse of a ToString does no useful work if GetTerminal already accepts the type TerminalNodeId has. It only adds a chance of failing, for example on a null or a value too large for int. I'll pass entity.TerminalNodeId directly. This matches the cleanup in the batch handler, where redundant (long) and (int?) casts around batch.ID are being dropped.

I still need to confirm that GetTerminal's parameter type accepts TerminalNodeId as it is. If TerminalNodeId is nullable or a long and GetTerminal takes a plain int, this won't compile, and I'll have to adjust the helper's signature. The outer long.Parse on TerminalId and the MerchantId line are left alone here, though they have the same shape. A test should check that a request without TerminalId still resolves the same TerminalId from the entity's node id.